The ranking screen test checks that the world total list contains the player and is sorted by chips. It never checks that tapping a row opens that player's information panel, or that tapping beside the panel closes it. That interaction could break without any test failing.

The test clicks m_TabBtnTotal and waits until GetWorldTotalInfo() includes the player with the right chips. It then asserts that baseList[0] holds the server's highest chip count and moves on to the friends tab. That checks the ranking data, but not what happens when the user taps a row. The world total tab is the right place to add this, because the list is already loaded and the first entry is known. I would click the first cloned row, m_RankItem1st(Clone)0, under m_SvWorldTotalList/content. Then I would check that the dynamic Ranking_Player_Information(Clone) panel shows the name. That name is the first entry's m_cUserName passed through FormatUtility.GetOmitedName, because long names are probably shortened on screen.

Next I would click the panel root itself, which stands for a tap beside the content, and confirm the panel is no longer shown. Closing it before the friends tab keeps the rest of the flow unaffected. Comparing against the model's baseList[0], not a hard-coded name, keeps the check stable with any server data.